The ValidationItem constructor only takes severity as a plain integer, so every caller has to cast ValidationItem.Severities values to int. That loses type checking and lets any arbitrary number through. Callers should be able to pass the Severities enum value directly.

In the medicine items validation, each ValidationItem is built with a severity cast as (int)ValidationItem.Severities.Error. One case is the "Please select at least one medicine" error when Count is zero. The other is the "more than once" error raised when list.Add(panel.StockName) returns false for a repeated stock name. The cast exists because the constructor takes an int, so nothing stops a caller from passing a number that isn't a defined severity. I want the constructor to take the Severities enum. These call sites then pass ValidationItem.Severities.Error directly.

I could add an enum overload next to the int one, but that would keep the loose path open, so I'd rather change the parameter type outright. That means every other place that builds a ValidationItem with a cast int, or with a raw number, probably needs the same edit. Code that reads the severity back as an int also still needs a look. The messages and the duplicate-name logic stay as they are. A test should check that an empty selection and a repeated StockName each still produce an Error-severity item.